The news image loading in the carousel copies the downloaded bytes into a second local variable just so the dispatcher lambda can read them. The extra alias adds noise. The lambda should use the downloaded data directly and behave the same as now.

After GetByteArrayAsync finishes, the code stores the result in data and then copies the same reference into a local named bytes. The lambda passed to Dispatcher.InvokeAsync builds its MemoryStream from bytes. Both names point to the same array, so the alias does nothing. It is probably left over from an attempt to pin down what the closure captures. I plan to drop bytes and have the MemoryStream read data.

The one thing to check is whether data could be reassigned between the capture and the point where the lambda runs. The lambda is awaited right away, so a later reassignment could not race with it. Someone should still confirm that nothing after the await (such as cleanup or a retry path) writes data while the dispatcher work might still be pending. Nothing else needs to change. A test should confirm that a downloaded image still decodes into the BitmapImage and appears in the carousel.